In the port/location maintainer, editing a field such as country code, country name, start or end date, the latitude and longitude parts, the port id or the UN/LOCODE updates the screen but never marks the record as changed. The view model does not know it has unsaved edits, so whatever relies on that state, such as enabling save or warning before closing, does not react. Every real edit to these fields should count as a pending change, the same way it should across the other maintainers and shared view model bases.

Today each property setter in this view model follows the same pattern. Inside a guarded block, which is probably an equality check against the current value, it writes the new value to Entity and calls RaisePropertyChanged for that property. That keeps bindings current, but nothing records that the entity now differs from what was loaded. The dirty state is never set, so editing any of the twelve fields (CountryCode, CountryName, EndDate, LatDegree, LatIndicator, LatMin, LongDegree, LongIndicator, LongMin, PrtId, StartDate, UnLocCode) leaves the maintainer looking clean.

The cause is only that the setters never report the edit. The surrounding code already has a hook for this. AddConditionalIsDirty is probably a base class member, and I want to confirm what its condition checks, most likely that the view model is not loading or initialising. I call it in each setter right after RaisePropertyChanged and inside the same guarded block. That way it runs only when the value actually changes. Re-assigning the same value, which bindings do often, will not mark the record dirty.

I could instead set IsDirty directly in each setter. Another option is one PropertyChanged subscription that marks dirty for any property. Setting the flag directly would bypass whatever condition the helper applies, and populating the entity when the record loads would probably mark every freshly opened record as dirty. A blanket PropertyChanged listener would also fire for derived or UI-only properties such as IsDirty itself, and that could cause feedback loops. An explicit call per setter is repetitive, but it is precise and matches the existing setter shape. That is why I use the same single line in every setter.

The same gap exists in many other view models, and they all get the identical addition. These are the ViewModelBase classes for the various Id properties (DmId, AfmId, CurId, CgaId, PrtId, PosId, EttId and the rest) and the wizard's AuxiliaryDetail setter. The wizard setter probably has no equality guard, so there the call runs on every assignment. That is worth a look. I also need to check the order of events. RaisePropertyChanged runs before the dirty flag is set, so any handler that reads IsDirty synchronously from the property change would still see the old state. The date and coordinate fields should behave the same as the text fields when a value is cleared to null.

A test should build the view model in its normal post-load state. Setting each of these properties to a new value should leave it dirty. Assigning the current value again should leave it clean. Setting values while the helper's condition is false, such as during load, should not mark it dirty. PropertyChanged should still fire for the edited property exactly as it does now.